The random pick for a new block's value is skewed. The last entry in the weight table for the current max value comes up less often than its weight says it should. Each value should appear in proportion to its configured weight, so the tables mean what they say.

When a new block is spawned, the loader looks up the row in sNewBlockTable for currentMaxValue. It then draws an int with UnityEngine.Random.Range(0, data.TotalWeight - 1) and walks data.Weights until random falls below an entry. The int overload of Range leaves out its upper bound, so the draw only covers 0 to TotalWeight-2. One slot is missing, and the last value gets one share fewer than its weight. If that value has weight 1, it can never appear at all. The code comment even admits this.

The fix is to pass data.TotalWeight as the upper bound. The draw then covers exactly the total, and every value gets its full share. The loop compares random against data.Weights[i]. That only works if the weights are cumulative, so I probably need to check how Weights and TotalWeight are built, and confirm that TotalWeight equals the last cumulative weight. Otherwise a draw at the top of the range could fall through the loop. A test should show that the last table entry can be drawn, and that each value's frequency over many draws tracks its weight.